The touch-orbit camera's LateUpdate is hard to read. It uses meaningless locals such as a, b, num, num2, array, t and quaternion. It has leftover clutter: a variable declared far from its use, a default-initialised Quaternion that is immediately overwritten, a cached array length, and a redundant float cast. I want it cleaned up so the orbit logic reads clearly and can be maintained. The camera must behave exactly as it does today, including the inverted drag when upside down, the angle clamping and the skip while the controls are active.

Today LateUpdate does nothing while TouchControl.controle_active is set. Otherwise it compares the camera's up direction with the target's up direction. If their dot product is not at least zero, xsign becomes -1, and otherwise 1. It then walks Input.touches. For each touch in the Moved phase it accumulates x and y from deltaPosition scaled by xSpeed or ySpeed and 0.02, and clamps y with ClampAngle between yMinLimit and yMaxLimit. From Euler(y, x, 0) it builds a rotation and places the camera at that rotation applied to (0, 0.5, -distance), offset by target.position. None of this logic is wrong. The problem is only the naming and the redundant statements.

I'll rename the locals to up, targetUp, i, touches, touch and rotation. Each one will be declared where it is first assigned, and I'll drop the dead default(Quaternion). I'm keeping the while loop and the negated dot-product test with its exact >= 0f form rather than rewriting them as a foreach or a < 0 check. That way the control flow, and what happens if the dot product is NaN, stay identical. Reading touches.Length each iteration instead of caching it is harmless. Input.touches is copied into a local once, so its length cannot change inside the loop. Removing the (float) cast on xsign is also safe, because an int multiplied by a float is promoted the same way.

The sibling CarCamAround gets the same treatment. There, the velocity local replaces a, and the bool cast on target goes away. A test should pin down that orbiting with a given drag gives the same x, y, rotation and position as before. It should also check that horizontal drag flips when the camera is upside down, that y stays within the limits, and that no movement happens while controle_active is true.